Finishing a mini-fight task credits the reward gold when the coin reaches the gold icon, but the gold parked in mini_temp_gold is left there. The game credits that again at the next start, so players get paid twice. Each reward should be credited once.

When the fly animation finishes, the code calls AddGold(awardGold[type] + tempGold, false) and then clears the task. It does not pass isTask, so mini_temp_gold is never drawn down. The GameManager start-up code credits mini_temp_gold whenever it is above zero, and it also passes isTask false there. So tempGold, which probably mirrors that stored value, gets paid once on completion and again on every later launch. I will pass isTask true here so AddGold takes the amount back out of mini_temp_gold. I prefer this to resetting the PlayerPrefs key by hand, because the flag keeps that bookkeeping inside AddGold.

The start-up credit needs the same fix: it has to pass isTask true in both builds, or a leftover balance keeps coming back each launch. One case still needs a look. The amount includes awardGold[type], which is probably not in mini_temp_gold, so I need to check how AddGold clamps the take-out so the stored value cannot go negative. A test should complete a task and restart. It should then check that mini_temp_gold is zero and that the gold total rose only once.